After a game over in the second sub-mode, players should be able to press Escape to leave the game-over screen and land on the menu's high-score display. Today the only covered exit is Enter, which restarts. The test should confirm that both the Escape route and the score page work.

The existing test drives a run to game over. It checks that 9000 is stored as highScore2 through SaveGame.Load2, and that Enter restarts. It never exercises the other way out. I want to extend this same test rather than write a new one, since the harness has already played the second sub-mode and saved a score. I set h.Text.IntLives to -1 to put the game back into game over. Then I wait with h.Until until TextTick reaches 160, bounded at 400 frames, so the game-over text has finished before input counts. Then I press Escape and run a few frames.

The assertions should pin down three things. Game.MenuOn should be true. Menu.MenuTick should be exactly 4, which I take to be the scores page, though that mapping is worth double-checking. And more than 500 pixels should be lit in the band from y 100 over 300 rows, so the scores actually render and the screen isn't blank. I rename the test to say it covers Escape as well.